The achievement popup code in ShowNewAch is hard to follow. The loaded prefab sits in a local called `gameObject`, which hides the inherited MonoBehaviour property of the same name. The spawned instance is called `ggg`. Readers can easily mix up the template and the instance. I want clear local names and no change in behaviour.

ShowNewAch loads the "Prefab/AchievementElementNoti" asset into a local named `gameObject`. That name shadows the component's own `gameObject` property, so a quick read can suggest the method is touching the notifier's own object when it is really holding the prefab template. The method then instantiates that template under the "CanvasOverLay" transform into a variable called `ggg`. On `ggg` it deactivates the object, resets localScale to one, fills in the AchievementElement component, and reactivates it. The name `ggg` says nothing about what the object is.

I will rename the first local to `prefab` and the instance to `noti`. This is a purely local rename inside one method. Nothing outside it refers to these variables, so no other code has to change. I am deliberately leaving the logic alone: the 1-based `id - 1` lookup into ListRequire, the `current < reach` clamp, and the deactivate/activate sequence stay as they are. I am not folding in any other cleanup, so this stays an obvious no-op. A test, if any, would only confirm the popup still appears under the overlay with the same values. Compiling cleanly is the main check.